The rule for which transactions count as loan principal repayments (expenses tied to a loan in the installment-principal or prepay-principal category roles) is copied into the monthly status, net worth history and amortization code. Keep one definition so these views cannot drift apart.

Right now MonthlyStatusService builds its own subquery of category ids with the InstallmentPrincipal or PrepayPrincipal role. It then filters FinancialTransactions by non-null LoanId, Type "EXPENSE" and a category in that set. NetWorthHistoryBuilder and FetchPrincipalPaidAsync in LoanAmortizationEngine repeat the same filter almost word for word. If someone changes the rule in one place, the monthly status, net-worth chart and amortization will report different principal paid. I'll put one internal IQueryable on LoanAmortizationEngine that returns the AsNoTracking base query. I'm choosing a composable query over a materialized helper so each caller can still add its own loan or date filters and projection in SQL. FetchPrincipalPaidAsync narrows by loanId and asOf, and NetWorthHistoryBuilder by loanIds.

In this loop I'm also dropping the cap of asOf at today. That cap is probably redundant because asOfDates are likely already bounded when they are built, but that needs checking first so future months don't start using later-dated rows. A test should confirm that the per-month principal totals stay the same for installment and prepayment rows. It should also check that income rows and rows without a loan or category are still excluded.